The stud rail type names have changed elsewhere in the project, and the rail list still refers to the old ones. As a result it no longer builds. The per-type rail counts (constructive, default and intermediate) must build again and still count each rail under its correct type.

Each of the three counting getters in StudrailList walks _RailList by index. It increments a counter when the rail's RailType equals one member of StudRailType: Constructive, Default or Intermediate. Those members now carry a Rail suffix, probably as part of the wider renaming of shared contracts that is going on alongside this work. So these comparisons point at names that no longer exist. I could add aliases to the enum under the old names so that nothing here has to change. That would leave two names for each value, so I will update the comparisons to the new names instead. The counting logic stays exactly as it is.

The risk is small, but I still need to confirm that the renamed members keep the same values. Anything that stores or compares them as integers or as strings would shift if they do not. I also need to search the rest of the project for remaining uses of the old StudRailType names. A test should build a list with a mix of rail types and check that each count property returns the number of rails of its own type and only those.